The model-building code in this form has grown misleading clutter. Most visibly, the running extremes kept while reading reference values are swapped. The variable called minValue ends up holding the largest value and maxValue the smallest, and a comment has to explain the inversion. There are also pointless temporaries: copies of loop variables, casts of values that are already floats, a width variable set twice, and an unused column-name string. I want the code to say what it does so the next person isn't misled. Behaviour, including the NIPALS results and the grid layout, must not change.

In the build routine I keep two doubles while walking the training rows. minValue is seeded with Double.MinValue and takes any y that is larger. maxValue is seeded with Double.MaxValue and takes any y that is smaller. So the names are backwards, and the comment admits it: minValue holds the largest reference value, maxValue the smallest, and neither is read later in the method. Nothing is wrong numerically. The trap is that anyone who later starts using these values, say to scale a chart or validate a range, would get them reversed.

I could simply delete both variables, since the comment says nothing downstream reads them. I'd rather swap the names than delete them. Seeding maxValue with Double.MinValue and minValue with Double.MaxValue, then comparing y > maxValue and y < minValue, makes the names true with the least movement. It also keeps the running range available, which is probably why it was written. I'll rewrite the comment to state plainly which holds what, and keep the note that neither is read here. The edge case is a column where every training row is excluded. Then both keep their seeds and the "max" is below the "min". That is harmless as long as nothing reads them, but it's worth remembering if someone starts to.

The other edits are the same kind of cleanup. In the loop over pixelRows, currentOffset is just k, so I index ModelWavelengths with k directly. In the loop over wavelengths, w is already a Single, so the cast to float and the myW temporary go away; the boxed ArrayList gets the same float either way. Both foreach loops over nipalsResults[sRowCount] copy the loop variable nr into nipalsResult and use only the copy. I'll name the loop variable nipalsResult and drop the copy. NIPALSResults is probably a reference type, since its fields are assigned through the copy today and are expected to stick. If it were a struct, assigning fields to the foreach variable would not compile, and that's worth confirming when I build. The width local in the setup code is set to 0 and then immediately overwritten, so I'll initialise it from DropDownWidth directly. In gridReferenceValues_LookupColumnNameEvent, columnName is declared and never used.

I'll leave the odd names alone: niplsWavelengths, PrincipleComponents, CurrentOffset. Renaming those would spread across files and is a separate job.

Nearby files have the same lint, which I'm tidying in the same pass. An unused index from Columns.Add and unused per-row float arrays go. The numeric cell indices become the existing EXCLUDE_FROM_TRAINING, SPECIMEN_NO and SPECTRA_NAME names, which I should check map to 0, 1 and 2 as the literals did. rowsToDelete becomes rangesToDelete because it holds SpectraRange objects. An unused heightVar goes too.

For testing, the main thing is that a NIPALS build on a fixed model gives the same Wavelengths arrays and per-component coefficient increments as before. The increment step takes coef[i] minus coef[i-1] across results, so any change to iteration would show up there. A small check on the reference loop should confirm that after a column with several non-excluded rows, maxValue equals the largest y and minValue the smallest. The cell validation should still skip the Exclude and Name columns.